In the URL checker, clearing the results or resetting the filter to "ALL" can leave old filtered rows behind. When the grid is hidden because there is nothing to show, it can still be bound to stale data. After a clear or reset, the grid and filter state should match what is actually loaded.

When BindGrid finds no rows, it only sets dataGridView1.Visible to false. The grid keeps whatever DataSource it had before, so it still points at the earlier view even though it is hidden. The clear handler empties urlResultData, view.Table and the chart, but it never touches urlFilterData. The reset-to-"ALL" path only sets counter and input before rebinding. In both cases the filtered rows from an earlier filter probably survive and come back the next time a filter is applied or the grid is shown. I'll clear urlFilterData in both handlers. In the empty branch I'll also rebind the grid to a BindingSource over dt, so a hidden grid still reflects the current table.

I prefer this to rebuilding the filter table elsewhere because both handlers already funnel through BindGrid, and that is where the grid binding is decided. Whether dt is the table that is empty at that point needs a check in the surrounding code. A test should clear results or reset to "ALL", then apply a filter, and confirm that no earlier rows appear. It should also cover a clear while a filter is active.